The store registration screen freezes while the city list loads, because its view model waits for the cities before the page can appear. If the list fails to load, nobody is told. A save pressed before the saved profile finishes loading can create a second profile instead of updating the existing one. The device marks registration as complete even when the server's completion call fails. When the server gives no response, the loading dialog stays up with no message. A saved city that matches nothing in the list quietly breaks the rest of the profile load.

Today the constructor starts BuscaCidades inside Task.Run and calls Wait() on it. This blocks the thread that builds the view model until the city list arrives. The reason for blocking was so that VerificarCadstro would match the saved city against a filled CidadeCollection. The result of BuscaCidades, a bool judging by how it is used, is thrown away, so a failed load leaves an empty list and nothing is reported. The profile load is started afterward and is not awaited. It sets _editando, which later decides between a POST and a PUT.

Blocking is not needed to get that ordering. I can start the city load as an unawaited task and keep a reference to it. The profile task awaits that reference first and then runs VerificarCadstro. The constructor returns at once, and the city-before-profile order still holds. If BuscaCidades returns false, I show an alert inside that background task. The profile load then still goes ahead. In that case the saved city finds no match and stays unset, so the user can pick it again.

The unawaited profile load also causes the duplicate-profile problem. If the user saves before VerificarCadstro has set _editando, ExecuteSalvarCommand treats the profile as new and POSTs. I will store the combined load in a field, _carregamento, and await it at the top of ExecuteSalvarCommand. Once loading has finished, awaiting it costs nothing. While loading is still running, the save simply waits. I considered disabling the save command until loading finishes, but that means reworking CanExecute and notifications. Awaiting the task is smaller and covers every path into the save.

Inside the save, CadastroCompleto is set to true and stored through AtualizarUsuarioAsync before CompletarCadastro is posted. A failed completion call therefore leaves the device believing the registration is done. I will move the flag and the database write into the success branch of the CompletarCadastro response. There are also two places where a null response returns false immediately: the main save response and the completion response. Both leave the loading dialog open and say nothing. Each of them will now hide the loading dialog and show the same "try again later" alert before returning. The non-null error paths that go through TrataErros stay as they are.

In VerificarCadstro, the city lookup uses FirstOrDefault and then reads Cidade.Id. When nothing matches, this throws and the surrounding catch swallows the exception, so Notificar("Cidade") is skipped. Using Cidade?.Id > 0 makes a missing match leave the city unset without throwing, and the notification still fires. I keep assigning the server's city object as before. The OrderBy(x => x) comparability assumption is left alone.

The seller and designer registration view models have the same constructor, save ordering and null-response handling, so they get the same treatment. One open question is the alert raised from the Task.Run background thread: I still need to check that UserDialogs marshals it to the UI thread on every platform. Tests should check several things:
- the page opens without waiting for the cities;
- a save issued while the profile is still loading ends up as an update, not a create;
- a failed or null CompletarCadastro leaves CadastroCompleto false locally;
- a null save response hides the loading dialog and alerts the user;
- a saved city absent from the list loads without an exception and leaves Cidade unset.